In the procurement maintenance catalogue item list, ticking "select all" and then unticking it should leave no item selected. This needs a regression test so that clearing the select-all box reliably clears every row, because stale selections would carry into later bulk actions.

The existing tests build an EntityCatalogueItemCollectionViewModel from a NavigationContext.DesignContext(), run PartTestHost.Program() first, and call Cleanup() at the end. Nothing yet exercises IsAllSelected. Setting it to true presumably propagates IsSelected to each item, but whether setting it back to false clears them is not pinned down. A plausible failure is that the setter only acts on true, or skips propagation when it thinks items already match. I still need to read the setter itself to confirm what it does today.

I'll follow the same setup pattern as the neighbouring test. I'll add one item with PartName, MakersRef and UOM filled so it behaves like a real row. Then I'll toggle IsAllSelected to true and then to false. The assertion uses Assert.DoesNotContain over the collection with i.IsSelected, so it covers every item rather than just the first. One item is enough to catch a setter that ignores false. Cleanup() still runs at the end, as in the other tests.